Clean up redundant code in the Server class. The broadcast-address collection loop computes the same broadcast address twice per interface. Two response-parsing spots declare a variable on one line and assign it on the next. This is noise that makes the networking code harder to read, and the cleanup should leave behavior unchanged.

The broadcast discovery coroutine builds broadcastAddress from ip.Address and ip.IPv4Mask and checks whether ips already contains it. On a miss it then calls GetBroadcastAddress a second time with the same arguments and adds that result, instead of adding the value it already has. The result is probably identical, so this is wasted work and looks like the check and the add could disagree. I'll add broadcastAddress directly. That keeps the dedupe check and the insert tied to the same string.

For the MediaServerResponse parse after the desktop-app sync request, and for the publicComics dictionary parse before the featured/v2 request, I'll merge the split declaration and assignment into one initialized declaration. Neither variable is read between the two lines, so nothing else changes. The same kind of tidying goes on in State, Library, ComicSky, ComicLibrarySelect and ComicReader, where unused locals, redundant aliases and unneeded casts are dropped. These edits don't change behavior. The main thing to check is that discovery still yields one entry per distinct broadcast address, and that sync still logs the book and comic counts as before.